The server test that sends two sensor snapshots in one document gives both rows no registration time. That leaves it unclear which reading is the earlier one, so the alarm and statistics checks rest on whatever order or time the storage picks. The test should send explicit, distinct registration times, so the outcome is fixed.

The test builds a DocumentElement with two SensorsSnaps rows for the same plant and pin, with values "215.5" and "321". It expects "True" plus the Eof marker back, a CountId of 2, a MinValue of 21.55, and ReadMax with Alarm: true to return 1. Neither row carries a RegDateTime. The "latest" snapshot, which the alarm read probably depends on, is therefore decided by defaults or insertion order rather than by the data. Two rows stamped in the same second could tie.

I will add a small static helper in the test class. It returns a RegDateTime element set to DateTime.Now shifted by a number of minutes and formatted as "yyyy-MM-dd HH:mm:ss". The first row gets minus two minutes and the second minus one. That puts the readings in a clear order and keeps both in the past, so no check for future times should reject them. Using times relative to now instead of a fixed date probably keeps any recent-window logic working. Server.Row must accept an extra fragment for this. I still need to confirm that it appends it inside the row. The count, minimum and alarm assertions stay the same.